The element-handling helpers in Module1 for vectors, pairs and allocators carry opaque two-letter prefixes such as Qq, Ww, Wu, Wz, Rw, Vh and Vn. They say nothing about the element they handle, and the same kind of element shows up under different prefixes. Related helpers elsewhere already use descriptive names like PointerUIntPairUmove, TwentyFourByteUmove and ThirtyTwoByteUmove. Give these helpers names that describe the element they work on, consistent across the module. Behaviour must not change. This matters because, today, reading or changing any caller means working out what each prefix refers to.

Right now these helpers are thin wrappers. Some return the same pointer cast to an allocator type. Some return the object's address plus 8 as the end pointer. Some return a fixed max size: 536870911 for 8-byte elements, 178956970 for the 24-byte ones. Some compute capacity as end minus begin divided by 24, or shifted right by 3. Others are empty destroy or swap bodies, or forward to PointerUIntPairUmove and TwentyFourByteUmove. The bodies are fine. The only problem is naming. The Qq and Ww families both wrap a pointer plus a uint in 8 bytes. Wu and Wz both handle 24-byte elements. Vh and Vn both handle 32-byte elements. Yet each family has its own unreadable prefix, while the calls inside these functions already use the descriptive names.

I'll name each family after what it holds. Qq and Ww become PointerUIntPair, Wu and Wz become TwentyFourByte, Vh and Vn become ThirtyTwoByte. The Rw family, which works on boost.ru pointers with 8-byte slots, becomes BthNodePointer, since boost.ru is probably a BTH node type. I could keep a separate name per family, say a suffix built from the struct letters, but that only moves the opaque letters somewhere else. Distinct names would be justified only if the bodies differed, and they don't. Instead I'll let families with the same element kind share one name and rely on C# overloading. Every pair I'm merging differs in at least one parameter type. Examples: std.anv* versus std.anx*, std.wt* versus std.wy*, std.ada* versus std.ado*, and std.akf*/std.awk* versus std.adl*/std.awl*. So the compiler can tell them apart without ambiguity.

The edge case to watch is a collision with a name that already exists. In the neighbouring file, the PtrUIntPair helpers turn into PointerUIntPair too. There, PtrUIntPairVectorPushBack already forwarded to a PointerUIntPairVectorPushBack with the same parameter types. A plain rename would clash or recurse into itself, so the target has to become PointerUIntPairVectorEmplaceBack. Before settling each merged name, I need to check that no existing method has the same name and identical parameter types. Two methods that differ only by return type would not compile. Overloads that differ only in pointer types are fine, but an argument passed as void* or through a cast could end up at a different overload than intended. I'll check call sites that cast.

The same renaming has to reach the other partial Module1 files in the same pass. That includes the Rw vector first and last pointers, the destroy range and value init, and the Vh vector pair, allocator, data and capacity helpers. The Store helpers are in scope too: EmlStoreEnableSharedFromThis becomes EmlAssetStoreEnableSharedFromThis, to match the EMLAssetStore type. Every caller of the old names across the project still needs a look and an update. Since these are internal statics, the compiler will flag any call I miss. Comments that name a renamed partner, like the one in the allocate helper pointing to its deallocate counterpart, get updated too.

I'm leaving every body alone, including the hardcoded max sizes and the 8, 24 and 32 byte strides. The only goal is readable names. If I changed arithmetic at the same time, a behaviour shift would be hard to spot.

Testing is mostly about the build succeeding and the callers binding correctly. Beyond that, I'd pin down a few results before and after the rename. Capacity of a 96-byte 24-byte-element buffer should give 4. The 8-byte helpers should report a max size of 536870911. Each merged TwentyFourByteVectorUmove and PointerUIntPairVectorUmove overload should still move the right range. I'd also add a check that PointerUIntPairVectorPushBack appends exactly one element. That would catch the self-recursion risk from the naming collision.